When a user picks a language in the first-start wizard without choosing the defaults, that choice is probably never written to the settings. The saved settings should keep the language the user chose, both in the first-start wizard and in the options dialog, so it still applies on later starts.

In the first-start use case, the save method only calls InitializeContents(true) when defaults is true and then goes on to save the changes. Nothing in that method passes LanguagesSettingsContent.SelectedLanguage anywhere, so a language picked on that page probably does not end up in the settings that get saved. The options view model's Save is currently empty, and its comment says the language is applied after saving. That suggests the same gap there. LanguageListHelper.Save already exists for storing a chosen language, so I will call it in both places rather than write a second mechanism.

For the wizard, I add an else branch so the helper runs only when defaults is false. I assume InitializeContents(true) already resets the language in the defaults case, though I still need to check that. Both call sites need a null guard, because LanguagesSettingsContent or its SelectedLanguage may be null. The options view model also needs a using for ElsaFen.LibVisual.Wpf.Helper. Tests should pin down three things: a chosen language is saved when defaults is false, nothing fails when no language is selected, and the defaults path does not call the helper.